Several identifiers in the UI page scripts are misspelled. Page4SelectScenes has a field named `currorSelectSceneIndex`, the daily mission page has a field named `postion`, the begin-game page has a method named `ChangeRoperty`, and UISwitcher has a method named `trunToPage`. These typos make the code harder to read and search. Anyone grepping for "current", "position", "property" or "turn" misses these symbols. Please correct the spellings throughout, including the comments that mention them, without changing any behaviour.

Page4SelectScenes keeps the index of the scene the player last tapped in a private int, `currorSelectSceneIndex`. BtnScenes1 through BtnScenes4 set it to 0 through 3 before calling SelectScenes. The unlock handler then relies on it throughout. It checks that the scene at index minus one is Unlocked and compares the chosen scene's Price against GameConfig.Products.GoldCount. If there is enough gold, it marks the scene unlocked, deducts the gold, flushes PlayerGameStatusSys, hides the matching entries in lockList and unLockConditionList, and reports the purchase to TalkingDataControl. If there is not enough gold, it looks up a product for that price and calls Pay. The name is just a misspelling of "current". It works, but it reads badly and hides from searches.

The fix is a plain rename to `currentSelectSceneIndex`, applied to the declaration and every use in this class. The field is private, so nothing outside the class can depend on it. That is why I rename it directly rather than adding an alias or property. An alias would keep the misspelling alive for no reason. I keep every expression otherwise identical, including the `- 1` lookup. The existing comment says that lookup only ever runs for a locked scene, and scene 0 is never locked, so the index stays at 1 or above. The rename leaves that reasoning untouched.

The same cleanup covers the other misspellings. Page14DailyMission's `postion` field becomes `position`, including where it is reset to 0 before SetLetter. Page6BeginGame's `ChangeRoperty` becomes `ChangeProperty`, along with its three call sites and the comment that names it. UISwitcher's static `trunToPage` becomes `turnToPage` in its definition, the forward navigation call, and every call in the back-navigation switch. The method and the fields all look private or internal to their classes, but I should still grep the project for the old spellings. I am checking for other references, including any string-based ones such as SendMessage or inspector bindings. Unity serializes public fields by name and might also reach methods through reflection. The fields here are private, so serialized data should be unaffected, and I will confirm that no scene or prefab refers to these names.

No behaviour should change, so the main check is that the project compiles with no leftover old names. A quick manual pass is enough beyond that. Unlocking a locked scene with sufficient gold should hide its lock and condition panels and deduct the price. Unlocking with insufficient gold should still start the product purchase. Back navigation from the select-scenes page should still return to Page3ShowPage.